Several tests build the same village-wise token by hand. Each one lays out the Society and SocVillage tables column by column and then calls setFarmerTokenVillageWise. The copies already differ only in farmer code and mota/patla quantities, so they are easy to get wrong and hard to keep in step with the screen. Token setup should be written once and read plainly in each test.

Today TokenOfTwoKindsIsBoughtInParts builds a Society table (TokenDate, FarmerCode, PaddyMW, PaddyPW, PaddySW, operation) with today's date and an Insert row. It also builds a SocVillage table with one row per paddy kind for Doosra Gram, 1002: type 1 carries the mota quantity and type 3 the patla. TokenOfTodayGetsNewQuantity repeats the same setup with only a type-3 row. I'll move this into one shared static helper next to the other test helpers. It takes the service, farmer code, mota and patla, and returns the token number. The village-wise screen sends one village row per kind, so the helper should add a kind's row only when its quantity isn't "0". That keeps the patla-only test sending exactly what it sends now. PaddySW stays "0", as both callers already use.

Both tests then shrink to one call. The two-kinds test passes "4.80" and "2". Its assertion on receipt rows ordered by PaddyType must still read "1 4.8, 3 0" after selling 4.80. If that assertion still holds, the helper builds the same payload as before. I'll keep parameters as strings so quantities like "4.80" pass through unchanged.